The chevron-flag packing carries a redundant byte cast on every bit it sets, which clutters the code and probably trips a redundant-cast style warning. The casts should go. The packed units byte and the resulting checksum must stay exactly the same.

Right now each chevron flag (FChevronTOU, FChevronCum, FChevronMax, FChevronDem) ORs a bit into the byte aUnits, and each shifted value is cast to byte first. The cast adds nothing. The C# compound-assignment rules accept a constant int right-hand side when it fits in the target type. Here 1 << 0 through 1 << 3 are compile-time constants of 1, 2, 4 and 8, all in byte range, so `aUnits |= 1 << n` compiles and gives the same byte. I considered hex literals or a flags enum, but both change more than this cleanup needs. Keeping the shift form also keeps the bit positions readable next to the comment.

The one edge case is a non-constant or out-of-range shift, where the rule stops applying. These shifts are fixed constants, so it does not come up. A test should pin the packed byte: TOU and Max set should give 0x05 OR CHEVRONS_UNUSED, and the aSum result should match the earlier output. The other redundant casts elsewhere probably get the same treatment.